The fade coroutine in the guide code, and a similar slider animation loop elsewhere, build a temporary local only to assign it on the next line. This is a cleanup: inline those assignments across the project so the animation loops read more simply. Behaviour must stay exactly the same.

In the fade loop, each frame builds a Color named newColor from _fadeCanvas.color's r, g and b plus Mathf.Lerp(alpha, endValue, t). That value is then assigned to _fadeCanvas.color and the loop yields. The local is never read again, so assigning the new Color straight to _fadeCanvas.color gives the same result. The slider loop has the same pattern: a float t holds Mathf.Lerp(0, 1, time) only to be copied into _slider.value. Inlining it also means the name t no longer suggests a lerp parameter there.

No behaviour changes. Evaluation order and the lerp arguments stay the same. The final assignment after the fade loop still lands exactly on endValue, and Lerp's clamping still gives the slider 1 on its last pass. I am leaving the loop structure and comments alone and only removing the dead locals. Since nothing observable changes, existing tests of fade and slider end values should pass as they are, with none added.